In PayloadDigest, the local names are misleading. The serialized package is called "values", the raw bytes passed to Of are also "values", and the SHA-256 result is called "value". Readers can't tell input bytes from the hash. Rename them to say what each holds, with behaviour unchanged, so the digest code is easier to review.

Right now the method that digests a state builds a ZPackage named values, lets the game's serializer fill it, and hands values.GetArray() to Of. Of takes a byte[] parameter also named values, hashes it with SHA256 into an array named value, and reads four Int64s at offsets 0, 8, 16 and 24. Because values and value sit one character apart and both are byte-ish, the comment about keeping a, b, c, d in order is harder to check against the code. I'll rename the package to pkg, Of's parameter to payload, and the hash result to digest. These are local and parameter names only, so callers of Of shouldn't need to change. Reformatting or rewriting the conversion would risk the byte order that Write and Read depend on, so I'm not touching it.

The offsets, the platform byte order from BitConverter, and the a, b, c, d argument order all stay exactly as they are. A test should pin this down by checking that Of on a fixed byte array gives the same four longs as before, and that a Write/Read round trip still matches.